The primary action row in the operations view binds to generic action properties on OperationsViewModel: a title, a description, button text and a button foreground colour. The view model we are moving to exposes battery information instead, so the row should show the battery status as its heading, the battery details under it, and the battery health in the small pill on the right. Its colour should follow the theme's accent like the rest of the view. The fast-startup banner is no longer wanted and should go, so that the view only binds to what the view model really offers.

Inside TemplateFactory, BuildPrimaryActionRow builds a title TextBlock bound to PrimaryActionTitle and a detail TextBlock bound to PrimaryActionDescription. The button pill's text is bound to PrimaryActionButtonText. Its foreground comes from a separate binding to PrimaryActionButtonForeground, and a comment points out that this is the one colour taken from the view model instead of from a resource. Next to it, BuildFastStartupBanner makes a badge bound to StatusBadgeText, a description bound to FastStartupDescription, and fixed immutable brushes for its backgrounds and description text. All of these bindings are plain path bindings against the inherited DataContext. If the view model no longer has one of these properties, the nameof references no longer compile, so the build fails.

The operations view is being brought into line with the view model's actual members. The other half of this view already points its command names at RequestRestartCommand, RequestShutdownCommand, RequestUefiCommand and StartTimerCommand, and the ruler at TimerFilledTicks and TimerLabels. The primary row belongs to the same update: the title becomes BatteryStatusText, the detail becomes BatteryDetailsText, and the pill text becomes BatteryHealthText. I am not adding a view-model colour property for the pill. Its foreground will follow the "AccentBrush" resource through GetResourceObservable, the same way the title and detail already follow "TextPrimaryBrush" and "TextSecondaryBrush". That way the pill changes with the theme and the view model holds no colour.

I am deleting BuildFastStartupBanner instead of rewiring it. It depends on StatusBadgeText and FastStartupDescription, and the view no longer calls for it. If I kept it, its nameof references would break the build once those properties were gone. Before removing it I need to search the project for callers. If the view's construction code still adds the banner anywhere, that call has to go too, or the build breaks.

There are a few edge cases. The nameof references to OperationsViewModel only compile if BatteryStatusText, BatteryDetailsText and BatteryHealthText exist on that type, so I need to check the view model exposes them and raises change notifications when they update. The "AccentBrush" key has to resolve in every theme dictionary the app loads. Otherwise the pill text falls back to the default foreground and could disappear against the pill's background, which I should check. The layout stays the same: texts stacked on the left, the pill on the right, and the same font sizes (13 for the title, 11 for the detail and the pill).

For testing, a headless Avalonia test can build the primary row with a stub OperationsViewModel as DataContext. It should assert that the three TextBlocks show the battery status, details and health strings and update when those properties change. A second test can swap in a resource dictionary with a different AccentBrush and check that the pill's foreground follows it.